The secondary halls' own buttons, such as the combo-bomb hall's card-type collection or the classic hall's play-mode challenge, don't show, hide or respond as the game intends under the host. Their ids take the form btn_cardTypeCollect, but the view names their objects m_CardTypeCollect_<type>, without the prefix and with a capital first letter. So the host never connects the id to its object. Each hall should show exactly the buttons its tab names, and pressing them should open the right window.

For each button id in the enum, the host looks in the UIRuntimeComponents list for the object named m_<id>_<type>. It renames that object's transform to the id so the reader can show and hide it. The match is a literal StartsWith on "m_" plus the id plus "_", with no further underscore after it. That works for ids that are plain names. It misses ids of the form btn_<name>, because the field is m_<Name>_<type>: the prefix is dropped and the first letter is capitalised. The halls' buttons are probably all of that kind, so none of them gets renamed.

I don't want to hard-code each button. I also don't want to loosen the match to a case-insensitive compare, which could pick up unrelated fields. So I'll add a small NamedAfter check. A name matches if it starts with "m_", then has the key with only its first letter compared case-insensitively, then an underscore at the right position, then a tail with no further underscore. The name must also be longer than the key plus three, so the Substring calls stay in bounds. I try both the full id and the id without "btn_". The full id keeps the old matches working, with the first letter's case now loosened. The existing type filter, which excludes non-MButton Selectables and UIRuntimeComponents, stays unchanged. Tests should pin down three things: the classic hall shows btn_playModeChallenge and not the others, the combo-bomb hall shows btn_cardTypeCollect and its press opens the collection, and the rules button opens game_rule_v4.